After View > Reset Workspace, the main window's View menu should keep working: choosing View > Files should show the Files view, as it does before a reset. Reset Workspace takes its layout from the install's customer configuration. At startup, though, only the user's registry is loaded, not the install's administrator registry. Add-ins are also looked for beside the running program rather than under the install root. The start-up test should prove the View toggles still work after a reset.

The start test drives the real program start from an idle handler. It reads the menu captions, counts toolbar buttons, lists the available View entries, and then clicks File > Exit so Main returns. It never touches View > Reset Workspace. That command reads the install's customer layout, which probably comes from install-level settings. At start-up only user.reg, from the user data directory, goes into the Registry, so anything kept in an administrator-level registry under the install is missing. Separately, Workbench.LoadAddins looks in AppDomain.CurrentDomain.BaseDirectory. That can differ from the configured install root, for example under a test runner, so views contributed by add-ins may not line up with what the layout expects.

I want start-up to load the administrator registry from ApplicationConfiguration.DefaultConfiguration.RegistryDir as RegistryObjectType.Administrator, before the user registry, so user settings are layered on top. LoadAddins should use WorkbenchInstallRootDirectoryPath, so everything install-related resolves from one root. I could make Reset Workspace tolerate a missing layout and skip it quietly instead, but that would hide a misconfigured install rather than honour it. I still need to check how Registry.Load behaves when the administrator file is absent, so an install without one still starts.

The test should click Reset Workspace, then View > Files, and assert that ui.GetActiveWorkspace().GetView("Files").Visible is true, all before File > Exit. The click on Files probably shows the view whatever state the reset leaves it in; I should confirm the toggle semantics so the assertion is not accidentally inverted. The existing checks on menus, toolbar buttons and available views stay as they are.